Several activity panels, among them check-in, collect, online reward, invest and recharge, each carry their own copy of the same window handling. That copy loads the prefab, finds the time and info labels, shows or hides the window, closes it, and formats the start–end period as yyyy/MM/dd. These classes differ only in their prefab path and in what the info label says, and for check-in and collect a "get" button. A fix to the shared behaviour has to be made in every copy. I want that common behaviour kept in one place, with each panel defining only its own content and with no visible change in how the panels behave.

Today ActiveCheckinMode implements IActiveMode directly. Show stores the activeData and either reactivates the existing window and calls RefreshUI, or loads "UI/Prefab/ActiveCheckinInfo" through UIManager with OnLoadInfo as the callback. OnLoadInfo caches LblTime and LblInfo, wires BtnGet to OnClickGet, and then refreshes. Hide deactivates the window and clears m_activeData. Close calls Close(20f) and drops the reference. RefreshUI looks up the running activity through OperateCenter.GetDuringActive, writes the period label, and only then does the check-in-specific work: the saved-days count and whether the button shows via CanCheckin. The collect, online reward, invest and recharge modes carry the same scaffolding almost word for word.

I'm pulling that scaffolding into a base class, ActivePlainMode. Its constructor takes the prefab path. It provides two hooks: OnLoadWindow for extra controls, and RefreshInfo(act), which receives the already-resolved ActiveInfo after the base has filled in the period label. I prefer this to a helper that each mode calls, because Show, Hide and Close are identical across all of them and should not stay copied. The check-in mode then keeps only m_btnGet, its lookup and click wiring in OnLoadWindow, and its label and button logic in RefreshInfo, reading the shared protected m_window and m_lblInfo. Collect loses its activeData parameter, so it has to read m_activeData instead. That means the base must set m_activeData before calling the hook.

The edge case to watch is load order. The base has to keep calling OnLoadWindow before the first refresh, or m_btnGet is still null when RefreshInfo runs. It should also keep Hide clearing m_activeData and Close using the 20f delay. A test should open, hide, reshow and close the check-in panel. It should check that the period text, the day count and the visibility of the get button match what the panel shows today.